The hex mask with an empty value ("HexEmptyMask65535") needs guaranteed behaviour on bad input. Text that is not hex, like "12G4", should simply be rejected rather than causing a failure. Display-to-value conversion must stay predictable, and this should be covered by a regression test so it cannot quietly break.

A mask like this probably parses the typed text as a hexadecimal number somewhere in ValidString or TransDisStr2StrValue. If that parse is not guarded, a character such as G throws instead of producing a plain "not valid" answer. I still need to check the MaskEdit code that MaskFactory.CreateMaskEdit returns for "HexEmptyMask65535" to confirm how it handles this today. Whatever that shows, the behaviour I want pinned is that ValidString("12G4") returns false and nothing throws.

The test sits next to the other X-numbered cases and uses only the public MaskEdit surface. Besides rejection, it fixes the conversion edge cases. "0000" maps to "FFFF", which is probably how the empty value is stored. Lowercase "12ab" comes back uppercased as "12AB". "123456789", which is longer and larger than the 65535 limit, passes through unchanged rather than being clamped or causing an error. Pinning all four together keeps a future fix for invalid text from quietly changing these conversions.